Two of these production record objects that are equal still get different hash codes, because the hash is derived from object identity. This breaks dictionaries, hash sets and LINQ Distinct/GroupBy over records. The hash should follow the same fields that define equality, so equal records hash alike.

Today GetHashCode just returns base.GetHashCode(). For a class whose base is object, that is a reference-based hash. Equals is overridden in this class, probably comparing Factory, Project, ElementType, Endcap, PointNbr, PointX and PointY, though I should confirm that against the Equals body. Two equal instances then usually land in different buckets, so hash-based collections treat them as distinct. That breaks the Equals/GetHashCode contract.

I'll build the hash from those same members using the usual 17/31 multiply-and-add inside an unchecked block, so overflow wraps instead of throwing. The reference-type members may be null, so I fall back to 0 for them. PointNbr, PointX and PointY take their own GetHashCode. If Equals compares any string case-insensitively, or compares the points with a tolerance, this hash would disagree with it, so I'll check. A test should build two separate but equal records and assert both the hashes and HashSet deduplication, including cases with null string fields.